The keyboard test view model still relies on the Fody weaver to make its [Reactive] properties raise change notifications, and it carries an unused using for Resto.Front.Api.Data.View. We want this view model moved off Fody-based IL weaving onto compile-time generated reactive properties, so the build no longer depends on a post-compile weaving step. Behaviour must stay the same: every bound input field and the DarkMode toggle in the keyboard test window must keep notifying the UI when it changes, and the project must still build for net472.

Right now KeyboardTestViewModel is a plain class deriving from ReactiveObject. Its thirteen bindable properties, the six IikoInput* strings, Input, Password, Limited, Pincode, Date, PhoneNumber and the DarkMode bool, are ordinary auto-properties marked with [Reactive] from ReactiveUI.Fody.Helpers. The attribute does nothing by itself. Fody rewrites the setters after compilation so they call RaiseAndSetIfChanged. I want to drop that weaving step and use ReactiveUI.SourceGenerators, which produces the backing field and notifying accessors at compile time.

The generator works on private fields or partial properties, so the class becomes partial and each property becomes a partial property that keeps the same name, type and get/set shape. Bindings and anything else that reads these properties should therefore be unaffected. I'm not hand-writing RaiseAndSetIfChanged setters, because the attribute form stays as short as it is today and matches the direction of the package swap. The using for ReactiveUI.Fody.Helpers gets replaced by ReactiveUI.SourceGenerators. The Resto.Front.Api.Data.View using looks unused here, so I'm dropping it, though a compile will confirm that.

Other things have to change with this. The project references need to swap the Fody package for the source generator package, and FodyWeavers.xml probably needs to go. I should check the language version, because partial properties need a recent C# version. The generated code puts MemberNotNull on the [Reactive] properties, and net472 doesn't have that attribute, so an internal copy in System.Diagnostics.CodeAnalysis is needed. For tests, the thing worth pinning down is that setting a property raises PropertyChanged exactly once and that setting an equal value raises nothing. Config loading and saving, which feed these properties, get their own tests that use a temp folder.